The repeat button misbehaves. When you hold it, the repeated clicks are raised from a timer thread rather than the UI thread, so click handlers that touch views can fail. Also, if only one of the two repeat intervals is set, the other one is 0. The button should repeat at sensible rates out of the box and deliver every click on the UI thread.

Today the two interval fields start at 0. Each interval property setter replaces the touch listener with a new RepeatTouchListener built from both fields. So setting only the normal interval leaves an initial delay of 0, and the reverse leaves a repeat rate of 0. I'm giving the fields real defaults: 100 ms normal and 600 ms initial. Now a partial assignment keeps the other value's default. Layouts that set both properties behave the same as before.

HandleTimerElapsed runs on a System.Timers thread and calls _view.CallOnClick directly. That puts the user's click handler off the UI thread. I'll post the click through the view's Post so it runs on the UI thread. I copy _view into a local first, so the closure captures that reference rather than reading the field later. The timer interval still switches to the normal rate after the first tick. A test should hold the button and check that the clicks arrive on the UI thread. It should also check that setting one interval leaves the other at its default.